After printing a document through Word, the cleanup step can throw when the Word object it tries to release is not a COM object. That makes a print that has already gone through look like a failure. Cleanup should not surface that error, as the save-as-PDF close path already handles it.

Right now this method quits Word with wdDoNotSaveChanges, then calls Marshal.ReleaseComObject on objWord_. It then runs garbage collection to force the Word process to exit, and ends with Marshal.FinalReleaseComObject. If objWord_ turns out not to be a COM object, the release calls throw. By that point the job is already printed, so the exception is only noise from cleanup, but the caller sees it as a failed print. CloseAndSaveAsPDF already deals with this, and I want the same behaviour here so the two close paths act alike.

I am wrapping the whole release-and-collect block, from ReleaseComObject through FinalReleaseComObject, in a try with an empty catch, with a comment pointing at CloseAndSaveAsPDF. I am leaving the Quit call outside the try, so a failure to quit still shows up. I could check the object type with Marshal.IsComObject instead, but copying the existing pattern keeps the code consistent, and it also covers any other failure that happens during release. A test should check that printing succeeds when objWord_ is not a COM object.